Every `CallWebService` call passes a bare 0 or 1 to choose between a GET and a POST. Readers have to guess what the number means, and a mistyped value is easy to miss. The intent should be readable at each call site across the app.

Today each screen calls `CallWebService` with a leading integer. 0 is used with a null payload for lookups like `getLogEntryURL` or `getValidateOdoURL`. 1 is used with an object for posts like `postDriverRFCURL` or `postSaveFuelCostURL`. Nothing at the call site says which is which. Here, the driver RFC submission passes 1 with the `rfc` object. I want named values on `ControllerUtil`, which every caller already uses, so `SERVICE_GET` and `SERVICE_SET` sit beside the URL helpers. I'll keep them as integer constants rather than an enum, so the interface signature and its platform implementations don't have to change.

The values must stay 1 for SET and 0 for GET so behaviour is identical. I'm replacing every literal across the haulage screens and the Android scanner page in one pass. While touching that page I'll drop the `EvnoTro.Models` using if it really is unused. A quick check that each constant equals its old literal is enough to test this.